The menu and store tests look up the shop's button object by its scene name, "ShopButtons", separately in every place they use it. That string is repeated across the menu-buttons test and both purchase tests, while the menu buttons already have one shared lookup at the top of the class. If the object is ever renamed, each copy has to be found and changed, and a missed one fails in a confusing way. I want the shop object looked up in the same single shared way as the menu buttons. No test's behaviour or assertions should change.

In MenuAndStoreTests the class already has a static Buttons property that wraps GameObject.Find("Buttons"). The shop object gets no such property. Every message sent to it repeats GameObject.Find("ShopButtons") inline. That covers setObjectOn, setObjectOff and the two setSounds calls in MenuButtonsLoadToggleOpenAndQuit, and the tryIAP calls in AnUnpaidPurchaseCreditsNothing and the Amazon purchase test. The duplication is only a readability and maintenance problem, but it sits right next to the pattern the file already uses for Buttons.

I'll add a static Shop property shaped exactly like Buttons, a block-bodied getter returning GameObject.Find("ShopButtons"), and send every shop message through it. I'm making it a getter rather than a cached field on purpose. Each test runs from an empty scene, and StartGame probably loads a fresh scene, so a reference cached earlier could point at a destroyed object. The getter runs Find every time it's read, which matches what each inline call does now. The behaviour stays identical, including the order of lookups relative to StartGame and the Frames calls.

The GameObject.Find("100cadecoins") argument to tryIAP stays inline. It is a different object, and it is used in only two places, so pulling it out adds little. It could get the same treatment later if more purchase tests appear. No assertions change. The tests themselves are what I'm editing, so there is nothing new to pin down. The check is that the logged messages, the soundsOn toggling between 1 and 0, and the totalCoins and playerMadeAPurchase values all still assert as before. I should also search the rest of the file for any remaining literal "ShopButtons" lookups so none are left behind.